The translator client's public names carry typos. The autodetection flag on the translate event args is named IsLanguageLanguageAutodetected, and the completion event is named TranlateCompletedEvent. Callers and tests have to spell these misspellings out. I want them renamed to IsLanguageAutodetected and TranslateCompletedEvent, so the API reads correctly.

TranslateEventArgs exposes a public readonly bool, IsLanguageLanguageAutodetected, which the constructor fills from its isLanguageAutodetected parameter. The constructor parameter is already spelled right, so the field name only needs to match it. Nothing about the value or its default of false changes. A field rename is a breaking change for every reader. The form-title code checks the flag to append " (Auto Detected)", and the tests assert true for a detected French source and false otherwise. Both need the new name. I'd rather rename cleanly than keep an obsolete alias, because the consumers all sit inside this solution.

The companion typo, TranlateCompletedEvent, lives on IMicrosoftTranslatorClient and its implementation, so it gets fixed in the same pass. The subscribers in the app need updating too, including the handler method that copies the misspelling. The existing tests then pin the behaviour down: the autodetect assertions and the completion-event subscription should compile and pass unchanged apart from the names.